Bill detail lines carry only a group value, so a group's title can only be its raw value. The app also has no way to show a line's rule-101 code (a sticker code or barcode) with its title. Detail lines should carry a readable group title, falling back to the value when none is given, plus the rule-101 code, its title and which kind of code it is.

The detail model today holds only GroupValue and its protected backing field. The bill form, however, builds GroupTitles by reading item.GroupDesc off each detail, and the PCL interface the model implements is gaining GroupDesc and the three T1dt101 members. So the model has to supply them. I am making GroupDesc return its private backing value or, if that is null, GroupValue. That way older responses with no description still produce a usable title instead of a blank one. An empty string is not null, so it does not fall back; that is deliberate.

T1dt101Type is a nullable int rather than the new BillRule101Type enum. That enum lives in the App project, which this model probably cannot reference, so null means no rule-101 code at all. All four members are marked JsonProperty so they survive serialization. A test should pin down the fallback, an explicit description winning over the value, and that the T1dt101 fields round-trip through JSON.